Every place that runs a metadata-defined query against a dictionary of values has to write out the same parameter-building step, repeating the SQL text twice per call. The goal is to pass the data dictionary straight to the session when executing, so callers stay short and consistent and nobody forgets the step.

Today picklist sources, account data sources, checks, multi-query readers and data handlers all call session.ExecuteDataTable, ExecuteScalar or ExecuteNonQuery with DbSession.ParamsFrom(sql, context). The SQL string appears twice in each call, and one caller goes through a separate Scalar helper. I want DbSession to accept an IDictionary<string, object> directly for all three execute methods. Each of these forwards to the existing SqlParam-array overload via ParamsFrom, so parameter binding behaves as it does now. I prefer overloads on the session to a static helper because they keep the call site a single expression. ParamsFrom stays available for any caller that still needs a raw array.

The overload choice needs a check. A dictionary argument must select the new method and not the params SqlParam[] one. Calls with literal SqlParam values, such as the DeferredHandler insert and delete, should still resolve as before. Callers that build case-insensitive dictionaries, like the Flag handler and the deferred replay, keep doing so, and ParamsFrom's matching is unaffected by the change. The Entity property on the record model appears unused, so I'm dropping it. That still needs a look for other readers. A test should confirm that a query with @parameters returns the same rows, scalar or affected count through the dictionary overloads as through explicit ParamsFrom.